Helper calls are spelled differently from file to file: prefs are flushed through Flush_PlayerPrefs, SavePrefs or TrySaveToDisk, and textures go through DestroyTexture. ChallengesForm should use the same single names the other forms use for saving prefs and freeing textures, so callers stay consistent and easy to maintain.

Today ChallengesForm frees its background textures by calling ResourcesHelper.DestroyTexture on each UITexture's mainTexture and then nulling the texture. After marking the tutorial-complete popup as shown it writes prefs through PlayerPrefsExt.Flush_PlayerPrefs. Other forms do the same jobs under different names: SetupForm uses SavePrefs, and TutorialsConfigCacheManager uses TrySaveToDisk. The project is moving to one name per job. PlayerPrefsExt.Save is the save call, and the new AvatarsConfig already uses it. ResourcesHelper.Unload is the call for releasing a loaded texture. So I switch this form to Save and Unload and keep everything else as it is.

The hard part is the meaning, not the spelling. Unload has to free the texture memory the way DestroyTexture did, because the comment here relies on manual unloading to get that memory back. Save has to write to disk right away, so the popup flag is kept if the app quits. I still need to check that the old names are gone or forward to the new ones, so no caller is left behind. A test should open and close the form and confirm the textures are released. It should also confirm that ShowTutorialCompletePopup survives a restart.